Several test classes each build their own prepared save. Each launches a fresh game once to capture a new save, edits the SaveData inside it, drops the hash and writes a temp data folder. These copies have drifted. Some keep the whole PlayerPrefs file and others write only the save entry. One class edits the first run's own folder in place and launches a new game on every call. I want one shared way to prepare a save, so test files only state which data fields they change.

In GameTests, `save` parses `s_basePrefs` into the whole PlayerPrefs object. `s_basePrefs` is a lazily cached first run that starts with "wait 5\npause\nquit\n". The code then decodes the "RacAppSD" string and sets the tutorial flag, money and per-level canPlay/score/rank. It writes the string back, removes "RacAppSD_Hash" and writes the result into a new "usakore" temp folder. SnsTests, DressUpTests, PlazaTests, TutorialTests and DevTests each repeat some version of this. Every class with a lazy cache pays for its own first game launch. DevTests pays on every call, because it has no cache and reuses that run's folder.

I'll add one static helper on GameRun, called PreparedSave. It lazily caches the "RacAppSD" value from a single first run and hands its "Data" node to an edit callback. It then writes a fresh temp folder whose PlayerPrefs.json holds only "RacAppSD". That means it keeps Plaza's and Tutorial's minimal form, not the full-prefs form used here. GameTests drops the other PlayerPrefs keys that a first run wrote. That is probably harmless, because the game should recreate defaults, but it needs a check. The missing hash is fine, since a mismatch only logs and the data is still used. GameRun needs a using for System.Text.Json.Nodes. The `save` signature stays the same, so saveStd and its callers don't change.

The existing tests that start from these folders should still pass: the unlocked levels, scores, ranks and money must be read as before. That confirms the dropped PlayerPrefs keys don't matter and that each call still returns a fresh folder.